The validator branches that check mandatory grids and grids with added rows use local variables whose names say nothing: `what`, `whataetp`, `ga` and `aga`. Each branch keeps two references, one to the layout control and one to the torbetra grid wrapper. With these names it is hard to tell which is which, and that makes the Caption checks, the formula refresh and the "Перечень" handling easy to misread. I want clear, descriptive names in both branches so the code can be read and maintained more easily. Validation behaviour must stay exactly the same.

In the `Grid` branch, the code casts `item.control` to `Grid` and stores it in `what`. It also casts `item.grid` to `torbetraGrid` and stores it in `whataetp`. The wrapper is used to refresh formulas (passing `SavingInProgress`) and to collect `GetErrorInfo`. The layout `Grid` is used for its `Caption` and for reading cells from `thisGrid.Rows`, which fill the `Utils.Utils.Cell_*` values used by the later ratio checks. The `GridAddedRow` branch has the same structure. `ga` is the layout control and `aga` is the `torbetraGridAddedRow` wrapper. The wrapper supplies `gv.RowCount`, `RefreshAllFormulas`, `GetErrorInfo` and `IsMandatoryToFill`. The control supplies `Caption` and `Data`.

Nothing is broken. The problem is only that the names hide the difference between the two objects. `what` and `whataetp` suggest nothing about their types, and `ga`/`aga` differ by a single letter. A reader has to go back to the casts every time to know whether `IsMandatoryToFill` or `Caption` comes from the wrapper or from the control. That matters in the added-row branch, because there both objects appear in the same condition.

I'll use one naming scheme across both branches. The layout object gets the type-based name: `grid` and `gridAddedRow`. The wrapper taken from `item.grid` gets a `Control` suffix: `gridControl` and `gridAddedRowControl`. I'm keeping the change a straight rename. I'm not folding the repeated `(item.control as GridAddedRow)` cast in the try block into the new local, and I'm not restructuring the Caption string comparisons. Those would alter expressions rather than names. I want this step to be reviewable as behaviour-neutral, so those can wait for a separate pass.

The main risk with a rename in C# is a clash with a local of the same name declared elsewhere in the enclosing method. The language rejects that across nested scopes, though not across sibling ones. `item.grid` is a member access, so it does not clash with a local called `grid`. I still need to check the rest of the method, including the branches before and after these, for existing locals named `grid`, `gridControl`, `gridAddedRow` or `gridAddedRowControl`. The compiler will catch any clash, so a clean build is the first gate. I also have to replace every use, including the two Caption comparisons after the switch that feed the Cell_2531/Cell_2631 checks, and the `Data.Rows` loop in the "Перечень" handling. A missed use would not compile, because the old names would no longer exist.

No other code should need to change. These are method-local variables, so nothing outside the method can refer to them. The Russian caption strings, row and cell indices, error message construction and the `i--` adjustments all stay character-for-character the same.

There is no new logic to test. What a test should pin down is that validation results are the same before and after the rename. It would run the validator over a report containing the "Основные показатели деятельности микрофинансовой организации" grid with values in rows 10, 14 and 15, column index 2. It would include a "Показатели" grid with row 0, column index 3 filled. It would also include a mandatory added-row grid with and without rows, and a "Перечень" list. The test then asserts that the same `CustomErrorInfo` entries and the same `Cell_*` values come out. Existing tests over these forms, if the project has any, should pass unchanged.